Comments in the Welvirio object classes still refer to fields by opaque labels such as a000, a003 and a025, but the code uses object_type, hi_valid and obj_flags. Readers cannot tie the comments to the code. The comments should name the real fields.

In WelvirioRounded, three comments name fields that do not exist under those labels. The constructor comment says the type code and a025 are set before obCreate, but the code sets object_type = 37 and obj_flags = 3. The rpChange comment says a resolution change clears a003, and the field the class uses is hi_valid. The SetSpecAttribute case 29 comment says the data object has a000 3, while the code checks point1_obj.object_type == 3. The same old labels turn up in sibling classes: the level line, the spline, a line-attribute class and the object utility code. Other mappings there include a009 to geom_changed, a002 to is_setup and a032 to open_mode. So I'm making one consistent pass across those files and not fixing only this one.

This is comment-only work, so behaviour stays the same. Each new name has to match the field the nearby code actually reads or writes, and the comment text should otherwise stay as it is. Nothing needs a test beyond confirming the code still builds unchanged. One oddity I'll leave alone is object_cs.a018 in the utility code. That is live code, not a comment, and it probably needs its own look.